The 3D stair drawing has four faults. After a redraw, members can show the old shape, because blocks from earlier draws stay in the document under the same name. Step mounts still appear when the user turns them off. A curved member stops short of the end of its profile and can miss its far end face. In the simplified view, square and round sections, and rhsMake_short, come out as boxes of the wrong size. Each member should show its current geometry at its true size, and the step-mount setting should be obeyed.

DrawAll clears only the active layout's entities when erase is set. Blocks already in ad.Blocks stay there, and every new block is added next to them under a name made of stair_ix and memloc.title. Both the straight branch and the curved branch then set insert.Block from ad.Blocks.FindName(block.Name). When a block with that name is already there, FindName probably returns the older one, so after a redraw the insert shows stale geometry even though a fresh block was just built. I already hold the block I built, so the insert should take that object. Clearing ad.Blocks on erase would be the other obvious route, but other inserts or nested drawings may still point at those blocks, so I leave ad.Blocks alone. The comments that tie the name prefix and AddItem to FindName need to go, and the header comment should say the insert takes the block just built.

The member filter skips supports when showSteps is off and anything with the beam flag when showBeams is off, but it never reads showStepMounts. I will add the same HasFlag check for Member.memTypes.stepmount. A member whose type carries both the beam and stepmount flags is then hidden by either switch, which matches how the beam check already works.

In the curved branch the sweep runs while da is smaller than Math.Abs(totalBow - dh), so it covers the arc minus dh, the left part. The sweep has to cover the whole profile, the arc plus the part left of the origin, so the bound becomes Math.Abs(totalBow) + dh. The back face check has the same bound. Inside the loop da is always below it, so a test against da alone probably never fires where it should, depending on where da is stepped. I will test da + step against the new bound instead, so the far face goes on the segment that reaches the end. Both checks use Lib's tolerant comparisons, so a final partial step should still add no sliver and no doubled face. I need to check that dh is never negative and that the sign of totalBow is handled later by the transforms, since only totalBow goes through Abs.

In the sharp-box case used by the simplified view and by rectMake_short, offsetY comes from doubles[1]. Square and round sections (rhs, rhsMake_short, ThickStepFront, ThickStepSide, circle, circle2) give their size in doubles[0] alone. For them doubles[1] is either missing, which throws, or holds another value such as a wall thickness, which makes the box far too thin. For those types offsetY should equal offsetX. I will list the types in one condition rather than look at doubles.Count, because rhsMake_short does have a second value that must not be read as a height.

The layer rebuild in the drawing code that DrawBlocks calls changes alongside this, so nested calls without erase no longer swap the layers out from under figures drawn before them. Nothing in DrawAll depends on that directly.

Tests should cover each fault. A step mount added next to a beam and drawn with showStepMounts false leaves only the beam's insert, named "0b". In the simplified view, rhs with 50, circle with 40 and rhsMake_short with 60 and 5 each give a box whose x and z extents equal that single size. A curved member whose profile runs from 100 left of the origin to 300 right of it is swept over the whole profile and has its far end face. A redraw into the same document uses the new block, not the old one.